The exam paper lists on this form still find their columns by generic designer names such as Column7 and Column12, and they use main-form calls for the old bind-panel flow. Both need to match the descriptive column names and the course-based main form. Until they do, opening, redoing, resuming or deleting a paper from either list can fail quietly. Registering should reopen the course or fall back to the home page. Separately, the Continue button should build a paper only when a real course type is set. The warning should still close either way.

Today the click handler for `grid` checks whether the clicked column is named "Column7" (open) or "Column1" (delete). It then reads the paper id from "Column12" and the paper name from "Column2". The handler for `gridExamed` reads the id from "Column13" and the name from "Column14". All of this runs inside a try block. If a grid has no column by one of these names, the name check is false, or the indexer throws and the catch takes over. Either way the user clicks and nothing visible happens. The column names I am targeting are the descriptive ones: coplist, ipaperid, gcDrop and cpapername in `grid`, and ipaperid1 and cpapername1 in `gridExamed`. The grids' column definitions need a look to confirm they carry exactly these names, because a string mismatch compiles fine and only breaks at run time.

I am keeping the lookups by name rather than switching to column indexes. The code already reads cells as grid[name, row], and indexes would break silently the next time a column is reordered. The suffix 1 on the `gridExamed` names is probably needed because column names have to be unique across the form. That is also why the comment in the "删除" case contrasts the two grids. I will rewrite that comment, and the one about the open column, so they name the new columns instead of the old generic ones. The behaviour of each branch stays as it is. With a chapter selected, the open column still starts a system exam. Without one, it opens the row's paper in mode 0. In `gridExamed`, modes 0, 1 and 2 still map to report, redo and resume. Deleting still asks for confirmation with the paper name and calls `UpdateLastExamTime` before the row is removed.

The registration dialog currently calls `Program.frmm.BindListPanel(_courseId)` after an OK result. When that does not return 1, it loads the bind panel. The main form now opens a course through `SelectCourse`, so I will call that with the same course id. The fallback when the result is not 1 becomes `ShowHomePage`, since a bind panel no longer fits this flow. Both methods should be checked on the main form to confirm they exist and that `SelectCourse` returns 1 on success.

In `btnContinue_Click`, `CreatePaper` runs unconditionally. When `_courseType` is 0 or negative, there is no proper course type to build a paper for. I will call `CreatePaper` only when `_courseType > 0`. The line that hides `picWarning` stays after it and runs regardless, so the warning still closes when no paper is built. I chose a guard at the call site rather than a check inside `CreatePaper` because it keeps the change local to this button. Whether other callers of `CreatePaper` need the same guard still needs a look.

Other forms are being moved to renamed members in the same effort, for example on the subject show panel. So this file is one piece of a wider rename, and it has to build against the updated main form and designer.

A test should click the open column on `grid` twice: once with a chapter cell selected, expecting a system exam, and once without, expecting the paper with that row's ipaperid to open in mode 0. Deleting from either grid should show the right paper name, call `UpdateLastExamTime` with the right id, and remove the row only on Yes. Each `gridExamed` case should pass its own mode. Continue with `_courseType` at 0 should skip paper creation but still hide the warning. A failed course selection after registering should land on the home page.